Attachment file paths for private and public chats are built from the sender-supplied file name. When that name contains directory parts, the file lands in a subfolder or outside the chat's folder. Files should always stay directly inside their chat directory.

Right now the attachment path is built by joining the chat attachments directory with "{msgId}_{fileName}". The public-chat variant joins the chat path with "{chatId}_{msgId}_{fileName}". The raw fileName goes in unchanged. A name like "sub/dir/x.png" or one with ".." segments makes Path.Combine produce nested or parent-relative paths. The prefix only changes the first segment, not the ones after it. I want only the leaf name to count, so I'll pass fileName through Path.GetFileName in both methods. I could reject such names or throw instead, but trimming keeps existing callers working and keeps the naming scheme the same for ordinary names.

There are edge cases. A name ending in a separator becomes empty, which leaves a path ending in the bare prefix; I should check whether callers guard against that. Also, Path.GetFileName only splits on the current platform's separators, so backslashes on Linux stay in the name. Tests should check that names with directory prefixes resolve directly under the chat directory and that plain names give the same paths as before.